The study sync manager no longer compiles against the current Bravevan libraries and the app's own namespaces. The foreground-state value it compares against has a new name, and its short reference to the error-ignoring helper no longer resolves to the library class. The project needs to build again. Syncing on return to the foreground or on connectivity changes must keep working exactly as before.

This manager wires two observables. One fires on a change in `AppState.BackgroundState` and starts `SynchronizeStudyData` when the app is in the foreground with a current study, throttled to once every five minutes. The other fires on a change in `HasInternet`, checks the same two conditions, waits five seconds and throttles to one per minute. Both compare against `Backgrounding.BackgroundStates.InForeground`, but the Bravevan library now calls that member `Foreground`. `FireAndForget` calls a bare `Errors.Ignore<Exception>`. A `DraviRa.Errors` namespace is now in use elsewhere, and since this code sits inside `DraviRa.Managers.Studies`, the name `Errors` probably binds to that namespace before it reaches the library class.

I'll write both references out in full, `Bravevan.Backgrounding.BackgroundStates.Foreground` and `Bravevan.Util.Errors.Errors.Ignore`. A using alias would also work, but the other files that call `Ignore` or subscribe to `OnIgnoredError` are being qualified the same way, so full qualification keeps them consistent. The filters, delay and throttle windows stay as they are. The same library renames touch other files too: event types, activity modes, accuracy values, device types and time units. Those need matching edits, and any other bare use of `Errors` in the project still needs a check. A test should confirm that a foreground transition with a current study starts one sync per five-minute window. It should also confirm that an exception from the `FireAndForget` action is swallowed and still reaches `OnIgnoredError`.